The PTX_POW_OVP EPP2 test case has two problems in its validation output. First, the status messages written during execution show the raw potential power where the first-load resistance should appear. Second, the check for COMM toggling after the 2400 ohm load assertion never finds anything, because the packets it scans all end before that assertion. The status messages should report the correct first-load resistance, and the post-2400 ohm check should examine power transfer phase COMMToggle packets that actually come after the assertion, so that the test result means something.

FirstLoad_Status_Msg starts as QIHelper.PotentialPowerValue. Only validation replaces it with a resistance. AddStatusMsgs_1 runs inside ExecuteTestcase, which is before validation, so the status text shows a power value labelled as a load. In ExecuteTestcase I already read PPower at the top of the selected-test branch. That is the place to derive the resistance: 100.0 / PPower, floored at 11.0 when the quotient is below 11.0, and otherwise rounded to three values with objhelper.getUptoNvaluesInDouble. I set it there rather than moving AddStatusMsgs_1 later, because the message order tied to the test flow should stay as it is. Validation can still overwrite the field with the value it works out. I have to rewrite the field's doc comment to describe this sequence. A zero PPower would make the division infinite and take the non-floor branch, so it is probably worth checking what PotentialPowerValue can hold.

The second problem is in the RV_2 block. The loop walks PTphaseMsgs2, and the existing comment itself says that window ends before the 2400 ohm assertion. The test item.dStartTime > asr2400ohms.dStartTime + 0.5 therefore never matches. I could widen PTphaseMsgs2, but other checks probably depend on its bounds. Instead I take all COMMToggle packets from QiPktData.qIMsgs through m_ObjComm.objhelper.GetListOfSimilarPacketsinPhase and keep only those whose phaseType is ePTphase. The existing time comparison stays as it is.

A test should confirm three things. The status message shows 11.0 for a high-power case and a three-value resistance for a low-power case. A COMMToggle packet in the power transfer phase more than 0.5 s after the 2400 ohm assertion is now counted. Packets at or before that point, or outside the power transfer phase, are still ignored.